The JSON UI projects no longer build. The designer code for the JSON compare editors still points to the actions-needed event args type through an `EventArgs` sub-namespace under `Almevan.Shared.Json.UI.Presentation`, but that type is now reached directly in the `Presentation` namespace. Every designer wiring of `Actions_Needed` needs to refer to the type where it now lives, so the controls compile and their action menus keep working.

In this designer file, `InitializeComponent` hooks `Actions_Needed` on both `baseJsonEditor` and `compareToJsonEditor`. Each hook uses a fully qualified `System.EventHandler<Almevan.Shared.Json.UI.Presentation.EventArgs.JsonActionsNeededEventArgs>`. The argument type is now reached at `Almevan.Shared.Json.UI.Presentation.JsonActionsNeededEventArgs`, so these generic arguments no longer resolve. The fix is to change only the qualified name in both places. The handlers `baseJsonEditor_Actions_Needed` and `compareToJsonEditor_Actions_Needed` stay as they are, and so does the `JsonChanged` wiring. I am keeping the full qualification instead of adding a using directive, because designer code is regenerated and writes fully qualified names. I should still check that the handler signatures in the code-behind name the type in a way that resolves to the new location.

The same stale qualification sits in the evaluation control's designer on `jsonEditorControl`, so it needs the same edit. Nearby, `Presentation.MessageBoxButton.YesNo` becomes plain `MessageBoxButton.YesNo`. The calls to `MenuUtil.UpdateRecentFiles` gain two trailing `null` arguments, which probably follows a signature change in the same shared library. There is no real logic to test here. A build plus a quick check that right-clicking each editor still raises `Actions_Needed` and shows its menu is enough.